Nothing checks what the power purchase offer shows when a player taps a power they have none of. Its title, description, tier counts, coin prices, the savings badge and the power icon could silently show wrong values or be rebuilt in the wrong order, and no test would fail. I want coverage that opens the offer for a power with zero left and confirms the player sees the right name, text, per-tier counts and prices, and a savings badge only where a tier actually saves. This matters because it is a purchase screen.

The existing power tests drive the game through Host: they start play with a set number of powers via PlayWithPowers, tap panel buttons, and wait until the top screen and InputController.canInput are ready. Tapping a power with zero left opens the PowerPurchase_Gameplay screen, but nothing asserts what it displays. I'll start play with PlayWithPowers(4, 0), tap Power-4 in the bottom panel, and wait until the offer is on top and input is open.

I then read the Text components under the screen's Content: txt-title should be "Tray Filler", txt-description "Fills the tray with what you need.", and the two tiers under PowerContainer should read counts 3 and 9 with coin prices 60 and 140. Only layer-2 saves, so its img-offer/txt_offer should say "Save 20%", and layer-1 should have no active img-offer at all. GameObject.Find skips inactive objects, so a null there means the badge is hidden or missing, which is the outcome I care about. The layer-2 icon sprite should be named power_4, which ties the art to the chosen power.

There is one more risk. If the screen's code builds or looks up its parts by creating children that don't exist, the tiers would pick up extra or reordered objects. So I walk the direct children of each layer through the Content transform from StackManager.instance.PeekScreen() and expect exactly img-power, img-offer, power_count, btn-buy, in that order. That pins down that the layout's own parts are used and nothing is added when they are looked up. The screen code itself probably needs no change; this is a test only.